Running Online > Multiple Download... from the window menu does not log in to and download the project's active application, so that application stays offline after the command. It should end up logged in, as the menu item promises.

The Multiple Download command, created through ComponentManager by its GUID, runs via ExecuteBatch with the arguments from CreateBatchArguments. When it is started from the menu with no explicit selection, the active application should count as the target. I suspect the argument setup or the command's target resolution does not fall back to Project.ActiveApplication, so nothing is chosen and no login takes place. I will fix this inside the command's own handling of default batch arguments rather than in the menu wiring, so the batch path and the interactive path behave the same. That needs a look at how the command gathers its application list.

The test adds a simple POU, a local gateway, and sets the active application, then runs the command in batch mode and checks IOnlineApplication.IsLoggedIn. A finally block always calls Logout, so a failed assertion leaves no session open that could affect later tests.